The in-game screen file starts with a pile of using directives for namespaces it no longer relies on, such as audio, rank, menu, board, messages and device. Some of these may no longer resolve against the current ElsaLio and TAGWData libraries. The imports should list only what the file uses, so it builds cleanly.

At the top of the file sit imports for TheAmazingGoblinsWorkshop.InGame.Custom, Audio, Rank and Menu, for TAGWData.Messages, Board and Enumerations, and for ElsaLio.Device. As far as I can tell, nothing in the class body still refers to types from them. The others it needs stay: XNA Audio and Media, ElsaLio.Input and Modifier, GameConfig, Title and Common. The same cleanup is running across the other InGame, Title and LevelSelect files, next to renames of enum members the libraries now expose (MedalID, EaseType, OptionStatus, ProfileID). Stale namespace imports are probably one reason the build breaks or is noisy.

I'm only pruning directives here, not rewriting the code. Pruning changes no behaviour, and qualifying names elsewhere isn't needed. The risk is dropping a namespace that an extension method or an unqualified type still needs. A full build is the check. It should compile with no missing-type errors and no new warnings, and the screen should behave exactly as before.